In the Audio component, the same four steps for starting a sound (set clip and volume from soundsData, set loop, call Play) are written out twice: once in PlaySnd and again in ChangeLoopSounds. This is a cleanup request. Starting a sound should live in one place so both paths stay consistent, with no change in what players hear.

PlaySnd picks sSource by default and switches to lSource when loop is true. In the non-loop branch it first stops lSource, because a looping sound lasts until the next sound. It then sets clip, volume and loop on the chosen source and plays it. ChangeLoopSounds repeats the same setup on levelSource with loop forced to true when on is set, and otherwise stops levelSource. I want a small private helper that takes the source, the soundsData index and the loop flag, and both callers will use it. Instead of using a temporary variable that is reassigned, each PlaySnd branch will call the helper directly with its own source. This keeps the order intact: in the non-loop branch, lSource.Stop() still runs before sSource starts.

Behaviour should not change. The same source gets the same clip, volume and loop flag for each id. Mute handling is separate from this and I am not touching it. A test should check that a looping PlaySnd leaves sSource alone, that a non-looping one stops lSource, and that ChangeLoopSounds(level, true) puts levelSource into a loop.